When a player leaves the first round before it ends, the "Catch this circle." directive and its underline stay on screen in the next round. All the other tutorial objects go away, but the directive does not. Leaving the tutorial round should take the directive with it.

On the first round, the scene builds the directive as a root object placed with At at 0, 2, with its underline sprite as a child. It builds the tutorial text as a separate object. Per the comment, the game destroys the tutorial objects when the round ends, but the directive hangs from nothing the round owns. When the round is left early, it probably survives into the next round. The simplest fix is to create the tutorial text first and parent the directive (and, through it, the underline) to it. Then whatever removes the tutorial text removes the directive too. I prefer this to adding a separate cleanup path. I need to check that At positions relative to the parent, so that the directive still sits under the text and not in an odd place.

A test should leave the first round, run a few frames, and assert that no object named "Directive" can be found. It should also check that no exception was printed, in case TutorialText or other code still looks the directive up at the root.